The expression editor's autocomplete for UI expressions has three problems. Fields from the given context are offered without the "data." prefix the scripts expect. The suggestions can fail when user-defined script methods exist but there are no built-in methods. Fields of expando inputs are not reliably listed as "input." suggestions. All three should work so users get correct completions in every case.

When building the template context, the code passes the result of getFields for givenContext's type straight through, so each field's expression is whatever getFields produced. Scripts reference that context through "data.", so I need every field's expression set to "data." plus its text before it reaches PopulateTemplate. A Select that mutates and returns each InfoObject is enough here. Since it sits behind the existing null-conditional, a null field list still stays null.

In the method that merges methods, customMethods is concatenated with UserDefinedScriptInfo whenever user methods exist. The existing comment admits this throws if the built-in methods are null. I could instead fall back to using the user methods alone in that case, but the narrowest fix is to add a customMethods null check to the condition. With that check, user methods are skipped when built-ins are missing; I should confirm later code tolerates a null customMethods.

For ExpandoObject, the getFields overload enumerates TypeDescriptor.GetProperties, which probably does not surface the dynamic members. Casting to IDictionary<string, object> and walking its Keys yields each member name directly. Tests should check that the prefixed "data." expressions are correct, that a null built-in list with user methods present does not throw, and that an expando with a few members yields matching "input.key" entries.